When the ASE dependency code gets a parser result whose Extra array holds exactly one item, it fails with an IndexOutOfRangeException and the dependency lookup breaks. It should treat that case like one with no owner and carry on, using only the bare name.

In the else branch, the condition checks that ObjectTrl.Parser.Extra is not null and that its Length is greater than 0. It then reads Extra[1] and compares it to string.Empty. A single-item array passes the length check, and reading index 1 throws. The guard needs Length greater than 1 so that index 1 exists before it is read. When the array is too short, evaluation stops there and flow falls to the path that passes only the bare name, like the null and empty cases.

I could wrap the read in a try/catch or write a helper for safe indexing. Fixing the bound in place is smaller and makes the intent clear. I'll also update the comment, which now states the bug. Other places in this file that index into Extra probably deserve a look for the same mistake. Tests should cover Extra as null, empty, one item, two items with an empty second, and two items with an owner. The one-item case must not throw and must take the bare-name route, and only the last case should give "owner.name".